When a whole number such as 123456789 is added to a JSON array with the Number type, it comes out as a float. It loses precision beyond about seven digits and is stored as Float, not Integer. Whole numbers should be kept exactly as integers, and other numbers should still be added as floats.

In the JsonTypes.Number case of the add-to-array activity, the code tries float.TryParse first. Every whole-number string parses as a float, so the int branch only runs when the float parse fails, and a string that fails float parsing is unlikely to succeed as an int. The result is that "5" becomes 5.0 with JTokenType.Float, and large integers get rounded. The fix is to swap the order: try int.TryParse first and store the value as Integer, then fall back to float and store it as Float. The existing else path for non-numeric input stays in place.

The JsonAdd activity has the same float-first ordering on its numeric type, so I am reordering it the same way. Values outside int range will still fall through to float and lose precision; widening to long would be a separate decision. The tests should append 123456789 through both JsonAdd and JsonAddTo and expect it back exactly. The existing 2.5 case should keep serialising as a float.